Several UI scripts use locals named `temp` for values that have a clear meaning. In the shop it is the loaded background texture. That makes the code harder to read. Rename these locals to say what they hold, with no change in behaviour.

In the `Shop` background setup, the code looks up a texture name from `GameData.m_ShopBg` using `mBgType` as the index. It loads that texture through `ResourceManager` into a local called `temp`. If the result is not null, it assigns it to the `mainTexture` of the "PuTong" `UITexture` under `Root`. The name `temp` says nothing about the value, and the null check reads more clearly once the local is named for what it is. I am renaming it to `bgTexture`.

This is purely a rename. The resource path, the null guard and the assignment all stay the same, so a failed load still leaves the previous background in place. The same cleanup applies to the other generic `temp` locals: the scale value in `ShipItem` and the converted UI position in `UIAssistBubble`. I am not restructuring anything in those places either. No new test is needed beyond confirming the build and that the shop background still shows for each shop type.